The test dialog helper can only dismiss a message box by closing it. That means a test cannot answer Yes to a confirmation. The MDX edit test, for example, has to set internal state instead of clicking the Edit button. Tests need a way to give a chosen answer, so they can drive real confirmation flows.

The helper watches for the topmost form. When that form's type is outside the VelvoTo namespace, it treats it as a message box: it records the text (from the private msgbox_text field when present, otherwise the caption) and calls Close. Closing gives the caller something other than Yes. So any step that asks "are you sure?" sees a refusal, and the frmMdx test has to poke gModCube directly rather than click cmd(0).

I'll add a public Answer field that defaults to DialogResult.None. While it is None, the helper closes the box as it does now, so existing tests don't change. Otherwise it sets the box's DialogResult to Answer, which should end the modal loop with that button's result. A single field applies to every box during the Dialogs scope, not per message. That's enough for now, and per-step answers can come later. The MDX test should set Yes, click Edit, and still end with the edited statement shown and g_insert empty.